The list adapter's GetView casts _fragment.Activity to Activity before reaching LayoutInflater, in all three branches. The cast is noise that makes the view code harder to read. It should go without changing any behaviour, as part of a wider readability pass over the Android project.

GetView in this adapter inflates one of three layouts: ListItemStyle for real items, ListItemAddNewStyle for the slot at position == _items.Count, and ListItemEmptyStyle otherwise. Each branch writes ((Activity)_fragment.Activity).LayoutInflater. A support fragment's Activity property is probably already typed as an activity that exposes LayoutInflater, so the cast adds nothing. I will drop it and call _fragment.Activity.LayoutInflater directly. The convertView reuse and the null root passed to Inflate stay exactly as they are, so the inflated views do not change. I am not going to switch to the parent-aware Inflate overload, because that could change layout behaviour, and this pass is only about readability.

The same cast appears in a sibling message-list adapter, and I will clean it there too. Other files get similar tidying, such as clearer local names. To check nothing broke, the project should compile, and each of the three list rows should still render.